The units-of-measurement conversion misbehaves in three ways. A test run still switches the stored system of measurement as if the conversion were real. Success or failure is inferred from how far the type counter got, not from whether a type actually threw. Any numeric persistent property without a measurement-conversion attribute makes the conversion crash. The conversion should report failure only when a type fails, leave the stored system alone when testing, and treat unattributed properties as not convertible.

Right now the conversion catches an exception, logs it as a critical error under "DataAccessError.UnitsConversionSchemaUpdate", and moves on. Afterwards it decides whether the run failed by checking `index < totalParts`. That only works if the index really reaches totalParts on every clean run, and the comment admits it depends on that. I would rather flag the failure where it happens. So I set `returnValue = false` in the catch and test `!returnValue` for the failure message. That ties the report to an actual thrown exception. `index` and `typeName` are still used to build the failure message.

On the success branch the code always calls `ChangeSystemOfMeasurement()`, even when `JustTesting` is set. A test run would then rewrite the stored system of measurement while the data was never really converted. Writing `JustTesting || ChangeSystemOfMeasurement()` short-circuits that call and still gives a true result, so a dry run reports success without touching the stored setting.

`IsMeasurementConvertable` dereferences `GetMeasurementConversionAttribute(property)` with no null check. A numeric persistent property that lacks the attribute throws a null reference exception, which is probably caught by the same handler and turns the whole run into a failure. Returning false when the attribute is missing treats such properties as not convertible, which fits their having no conversion metadata.

Tests should pin down four things: a throwing type yields the failure message, a clean run yields success, a test run leaves the stored system unchanged, and an unattributed property is skipped.